The "dilute from" bottle lookup breaks on machines whose locale uses a decimal comma. The source concentration goes into the SQL query as "1,5" rather than "1.5", so the query fails or filters on the wrong value. The query should work the same under any regional setting.

Right now the query over the Solution table is built by string concatenation. `struSourceDiluteInfo.fConc` is appended straight after "dwConc > ". That implicit conversion formats the number with the current thread culture. On a locale such as German or French, a fractional concentration comes out with a comma. The SQL parser then reads the comma as a separator or a syntax error instead of a decimal point. Whole-number concentrations happen to work, which is probably why this has gone unnoticed. I'll format the value with `CultureInfo.InvariantCulture` so it always uses a point. A parameterized query would be cleaner, but `Read_Access` takes a finished SQL string, and I would rather not change its signature here.

The optimize/auto-scan path builds an identical comparison from `dt_Solution.Rows[i]["dwConc"]` and has the same fault, so it needs the same fix. Other places that splice numbers into SQL still need a look. A test should run under a comma-decimal culture with a fractional concentration and check that the generated text contains a point and that only strictly stronger bottles come back.